In the capsule dropdown's paint code, the hover and press animation values sit in two locals named `e1` and `e2`. The names say nothing about what each one holds. In the high-contrast branch especially, it takes a second look to tell which one drives the outline. I want these locals given names that say plainly which is the hover level and which is the press level. Painting must not change in any way.

The paint routine reads `HoverA.Value` and `PressA.Value` into `e1` and `e2`. It then uses them in three places. In normal mode both add to the accent tint on the capsule fill, at 10% each. The hover value alone blends the border from `UI.Hairline` toward the accent at `e1 * 0.8`. In high contrast the outline switches to `SystemColors.Highlight` at 2px once the hover value passes 0.5. Because the names are numbered and not descriptive, the existing comment has to explain which term is which, and the `e1 > 0.5` test hides the fact that only hover matters there. I'll rename them to `hov` and `pr`. That keeps the expressions short and still states their meaning. The other route would be to read `HoverA.Value` inline at each use. I'd rather keep the locals, because then each animation value is read once per paint, the same as now.

This is a pure rename. Every use in the fill, the stroke and the high-contrast branch has to change together, and none can be missed, since a leftover `e1` would not compile. The arithmetic, the 0.5 threshold and the stroke widths stay exactly as they are. Related tidying goes on elsewhere, such as renaming `rm` to `mascot` in the About dialog. No test is needed beyond confirming that the build succeeds and that hover, press and high-contrast rendering look the same as before.